Tests that need a signed-in user must first create the account with one helper and then sign in with a second. Every call site repeats the same pair, and the list tests carry their own private wrapper for it. I want one test-fixture call that gives a fresh confirmed account and a client signed in to it.

Right now `SiteFactory.CreateUserAsync` builds a confirmed `ApplicationUser` through the site's `UserManager`, which gives it Want and Have. `SignedInClientAsync` then only posts to the Identity login page. In the blend page tests, each signed-in test calls both helpers with the same name, for "ticker", "wanter" and "collector". The list tests wrap the same pair in a private `NewUserAsync`. No caller creates a user without signing in right after, so the split only adds ceremony. I'm folding creation into `SignedInClientAsync`: it creates the account inside its own scope, asserts the result succeeded, and then signs in.

This makes each call a brand-new account. Calling it twice with one name would fail the success assertion on the duplicate, so every test has to use a distinct name. The existing names are already distinct. I'm dropping `CreateUserAsync` rather than keeping it as a public helper, since it has no caller left. The blend tests and the list tests all move to the single call, and `NewUserAsync` goes. The current tests cover the behaviour: a fresh user can sign in and has default lists to add to.